After the configuration is loaded, a pending certificate request has no public-key hash. That hash is needed for the order confirmation (Auftragsbestätigung). It is not stored in the configuration file, so it is missing every time the application restarts. This matters because the confirmation cannot be produced reliably. The hash should be available again after every load, derived from the certificate request that is already saved on disk, as long as that request file exists.

When the request data (Antrag) is filled in during loading, the code copies SerienNummer, KeyBitLength and Signaturalgorithmus from certDetails, but it never sets Antrag.HashCode. The hash belongs to the public key in the PKCS#10 request. Because the configuration does not persist it, it is lost after a reload. I don't want to add a new config field, since that would have to be kept in sync with the key. The request file already lives in the CertReqs directory, and CryptService.GetCertReqsPath(ZertifikatsVerzeichnis) gives me that path. The file name is the first eight characters of Antrag.Id with the .p10 extension. So I recompute the hash on each load. I parse the file with BouncyCastle's Pkcs10CertificationRequest, take the DER encoding of SubjectPublicKeyInfo, hash it with SHA-256, and write it as uppercase hex. This probably needs to match how the hash is produced when the request is first created, and I still need to check that.

Edge cases: if the .p10 file is missing, for example for imported or restored certificates, HashCode is simply left alone. Antrag.Id[..8] throws if the Id is shorter than eight characters, so I should make sure Ids always have that length. A corrupt file would throw inside this load step, so I need to look at whether the surrounding error handling catches it. A test should load a config that has a known request file and confirm the hash equals SHA-256 over the SubjectPublicKeyInfo in uppercase hex. It should also confirm that HashCode is not set when the file is absent.